Settings classes such as SurfaceSettings and PerformanceSettings pick product-dependent defaults by calling a bare MixerVersion accessor. Product-compatibility checks should go through one shared, system-level point of access, so that every settings model sees the same mixer version and behaves the same way.

Right now the SurfaceSettings constructor sets SourceSelectorMode to direct_sel when MixerVersion.IsProductCompatible(Product.CALC) is true, and to a_b otherwise. The copy method later checks Product.Twelve before taking SourceSelectorMode from another SurfaceSettings, while SourceSelectionPermission is always copied. PerformanceSettings does the same kind of check with Product.Twenty_Four to set displayRefreshInterval to _80. All of these read MixerVersion unqualified. Since the version is moving to SystemHelper, these references have to follow it, or they will stop resolving or point at a stale holder.

I'm qualifying each call as SystemHelper.MixerVersion and leaving the logic alone. I could add a local alias or inject the version into each settings class, but that is a bigger change than a relocation needs. Other callers of MixerVersion still need a look. A test should fix the outcome for each product: CALC gives direct_sel, other products give a_b, and the Twelve gate decides whether SourceSelectorMode is copied.